When a product is saved with automatic coding turned on, either the fixed scheme or the per-supplier scheme, generating the code seems to disturb the rest of the save. Whatever the save method was doing with its shared database object afterwards may then run against the numbering query instead. Code generation should fill in the product code without affecting any other part of the save.

In both numbering branches, the code reassigns the method's shared `db` to a new `db_class` built from the numbering query. It reads the next number with `GetOneString`. In the supplier branch it then changes `db.cmd.CommandText` to look up the supplier's `bm` in `gys`. After that, `db` no longer points to whatever object the save set up earlier. It points to a connection whose command text is the last lookup. Any later use of `db` in the save, such as the actual insert or update of `spb` or parameters set up beforehand, probably runs against the wrong command. The outcome depends on the configured coding mode, which makes it hard to spot.

I want the numbering work to use its own local `db_class` in each branch, named `dbno`, and leave `db` alone. Reusing the local object for the supplier lookup is fine, because that lookup belongs to the same numbering step. The behaviour stays the same: an empty `myno` or an empty `gysno` still leaves the code empty and the save goes on. I still need to check whether the local connection must be closed or disposed, and how `db_class` handles that elsewhere. A test should save a product under each coding mode and confirm two things: the record is written correctly, and `bm` gets the expected prefix plus a zero-padded number.